The hub's shape records are scattered: the per-connection AI view sits in the same place as the per-room shapes, which makes the partial class hard to navigate. Each nested record should live with the code that owns it, with no change to what tabs receive.

Right now this part of `StateHub` declares `AiOptions` next to `AiRoomView`. `AiOptions` is the tab's view of the server-side AI: solo or room, level, voice, status, units, expected call, feedback, last decision, heard call, signal, coverage, light signal, debrief and unreadable flags. I am reorganising the partial class into files by concern. The new socket file and the removal of `AtcFlightView` elsewhere are part of the same work, so `AiOptions` probably moves to whichever part builds the per-tab payload.

Because `StateHub` is partial, the nested name `StateHub.AiOptions` stays the same. Callers and serialization under the hub's camelCase `Json` options should not notice. The risk is a duplicate or missing declaration, so I have to delete it here in the same step the new location declares it. I also need to check that its usings, such as `DORMETOR.Core.Ai` for `AiUnitInfo`, are present where it lands. A test should pin the serialized snapshot's AI block, so that field names and order of meaning stay unchanged.